The objective code no longer builds because it imports `Game.UI` as if it were a namespace, but HUD pieces are now reached through `Game.UI`. Objectives must still show the completion banner (unless passive) and the failure banner, so players see outcomes.

Right now this file imports `Game.UI` with a using directive and calls `ObjectiveBanner.PlayCompletionBanner(this)` and `ObjectiveBanner.PlayFailureBanner(this)` unqualified. Elsewhere, HUD components such as the action bar, bonus banner and avatar manager now register themselves by assigning to `Game.UI` members in `Awake`. So `Game.UI` is probably an accessor on `Game`, not a namespace. A using directive can't name it, and the import breaks compilation.

I'll drop the import and qualify both banner calls as `Game.UI.ObjectiveBanner`. A `using static` or an alias looks tempting, but it would probably fail for the same reason if `UI` is a property and not a type. The `m_passive` check stays in place, so only non-passive objectives get a completion banner, and failure always plays one. I still need to confirm that `Game.UI` exposes an `ObjectiveBanner` that offers these two methods. I also need to check what happens if an objective completes before the banner has registered, since a null would throw here. Tests should pin down three cases: a non-passive completion shows the banner, a passive one doesn't, and a failure always does.